The slider formatting test creates a camera gamma tracker and a plain index tracker and never disposes them. That leaves resources hanging after the test finishes and can affect other tests. Both trackers should be cleaned up once the test ends, with the assertions unchanged.

SliderShowsTheFormattedValueOfItsTargetOrTheRawIndex builds a TestTarget and then a CameraGammaTracker and a RALVONOIndexTracker. It sets Target on each and checks FormatValueText(250): the gamma tracker should match GammaScaleConvertor's Format of 2.5, and the plain tracker should give "250". Neither tracker is disposed. The using form only compiles if both types are disposable, so I'll confirm that before starting. A tracker bound to a target probably holds subscriptions or other state that should not outlive the test.

I'll wrap both trackers in stacked using blocks and move the assertions inside them. A try/finally would also work but is noisier. Building both trackers up front moves the plain tracker's construction ahead of the gamma assertion. That should be harmless, but if constructing it touches shared state I'd want to know. The assertions stay exactly as they are. No other files need to change.